The deprecated archive overloads, such as ArchiveItem.ExtractToDirectory2, Delete4 and Delete5 and the ZipArchive legacy Add, Extract and Delete methods, take parameters typed as CompressionMode and CopyMode. Those names are misleading. One value describes how directories are traversed and the other what to do with existing files, and neither is about compression or copying. The signatures should name these legacy enums for what they mean, so callers and maintainers can tell them apart from the current TraversalMode and ActionOnExistingFiles types. Behaviour must stay exactly as it is.

In ArchiveItem, ExtractToDirectory2, Delete5 and Delete4 are obsolete overloads (marked error-level, hidden from the browser and IntelliSense). They accept the old enum values and forward them. The traversal value passes through ArgumentValidator2.ConvertFileMode into an ArchiveMode. The copy value is cast numerically to ActionOnExistingFiles. The parameter types, CompressionMode and CopyMode, do not describe what they hold, so I want to rename these parameter types to LegacyTraversalMode and LegacyActionOnExisting throughout.

I am renaming the types rather than dropping the overloads or switching them to the modern enums. These are public virtual members kept only for compatibility, and their bodies should stay identical. Removing them belongs to a separate decision. Taking TraversalMode directly would also be wrong, because ConvertFileMode expects the legacy shape. The renamed types must keep their member values, since the casts to ActionOnExistingFiles rely on matching numbers member for member, as the ZipArchive comments say. Those comments need updating to the new name too.

Beyond this file, every use has to follow: the ZipArchive overloads Delete22, Add7, Add8, ExtractFileSet, ExtractWithTraversal, AddFileSetLegacy and AddPathLegacy; the CopyMode.Default arguments; and ConvertFileMode's own parameter type, which probably needs a check. Related renames in the same sweep, ArchiveItemFlags and FlushMode2, need the same treatment. Any override of these virtual methods in derived item classes also needs a look. A test should pin that each LegacyActionOnExisting member casts to the ActionOnExistingFiles member with the same value, and that ConvertFileMode maps every LegacyTraversalMode value to the same ArchiveMode as before.